Several property getters in the notification system wrapper cast the result of their native call to a type that the native function probably already returns: EndpointFormat, LaunchNotificationCount, KeyFormat, the instance pointer and HasNotificationsPending. These casts add noise, hide the real signatures and trip redundant-cast analyzers. Clean them up so each getter returns the native value directly, with no change in behaviour.

Each of these getters calls a NativeNotificationSystem_Get… function and wraps the result in an explicit cast: int for EndpointFormat and KeyFormat, long for LaunchNotificationCount, nint for the instance pointer, and bool for HasNotificationsPending. The getters keep their NoInlining attribute and only pass self (or nothing, in the instance-pointer case) to the native function. I assume these casts are redundant because the native declarations already return exactly those types. If so, dropping them changes nothing at runtime and only makes the code read more cleanly. I still need to check each extern declaration before removing anything, because a silent narrowing (for example a long result assigned to an int property) would then be a compile error rather than a truncation.

The bool case deserves the most care. If the native function is declared as returning bool, its marshalling is already set by that signature and the cast never did any work. If it returns an integer, the cast would not compile, so the build tells me right away. Other wrappers that follow the same pattern may be cleaned up alongside these. A test only needs to confirm that the project builds and that each property returns the same value it returned before.